When a player joins a match server, the server's heartbeat to the master does not count them as a human player. It should report one human once the client connects and binds its player. The master probably relies on this count to know how full a match is, even though the client joins a fresh server when its match starts.

In the client match test, matchmaking has the master start a match on its match server and send ConnectToGame. The client connects and binds its player. The test checks the active match's port, that LocalHero's playerId matches the account, and that the game state has the mode's totalPlayers hero states. The heartbeat the match server sends to the master apparently does not reflect the bound client as a human. The fix probably belongs in the server-side binding or heartbeat code. That code still needs a look to see where the human count is kept and whether bots are counted apart from it.

The test should pin this down through what the master actually receives, not through server internals. After binding, I wait with FrameUntil until the master's Output contains "NumHumanPlayers":1, before the wait for the Active phase. The test's doc comment should say the bound player is a human in the heartbeat, even though it joins a fresh server at its match's start. The count must stay at one and must not include the bots that fill the hero states.